Saving the bookmark outline fails when every bookmark has been deleted: the save throws instead of writing a file, so a user cannot clear the outline from a DjVu document. Titles that contain a backslash also do not survive a save and reopen, because the backslash is written bare and read back as an escape. The saved file and the reader are also not closed if something goes wrong partway through. An empty outline should save and remove the outline when embedded, and any title, including quotes and backslashes, should round-trip exactly.

SaveFile writes the "(bookmarks" header, writes every top-level node but the last at level 1, then writes the last one at level 2 so that its final leaf also closes the bookmarks form. With an empty model, Nodes.Count - 1 is -1, so indexing the last node throws. The existing comment even notes this. The StreamWriter is closed only by an explicit Close at the end, so an exception leaves the file handle open. OpenFile has the same problem with its StreamReader.

For the empty case I could rework WriteNode so closing parentheses are added separately. That would touch the level logic that counts closers, and the reader depends on that layout. It is simpler to keep that logic and handle the empty model on its own. When there are no nodes, I write a lone ")" after the header so the form is well formed. The expected behaviour is that embedding this file leaves the document with no outline. Both streams go into using blocks. The explicit Close calls are harmless inside them, so I leave them.

In the title encoding, only the double quote gets a backslash before it. A title with a literal backslash is written raw, and the decoder treats a backslash as the start of an escape. On the decode side, when the backslash is not followed by the octal form the code handles, the present else branch just does ++i. That skips the backslash, and the following character is then handled on the next pass. I now escape backslashes when writing. When reading, any non-octal escape adds the next character as a byte and advances by two, so \" and \\ both come back as the single character. I should check that the octal test already guarantees there is a character at i + 1 before reading it. A trailing lone backslash in a hand-edited file could otherwise run past the end, and that still needs a look.

The test should save an empty TreeModel with a null tree, embed it into a book, and assert that extracting the bookmarks then gives an empty string. That proves the lone closer produces a document without an outline rather than an error or a leftover outline. A round trip of a title that contains both a quote and a backslash would also be worth pinning down, since the reader and writer have to agree on the escapes.